When editing an existing finance document, detail rows that the user zeroes out or clears are dropped from the grid. They are not tracked for removal, so the saved document can still hold them. Clearing all rows shows the confirmation prompt, but the zeroing step never runs. Removing zero-payment rows also leaves the displayed total stale. A failed save can report success. Removed rows should be deleted on save, totals should stay correct, and failures should be reported as failures.

The routine that drops rows with a zero Payment walks mcolChose and calls RemoveAt on each zero row. After that it only calls UpdateSN. In edit mode, a row with a RowIDOfVSDoc already exists in the stored document. Dropping it from the collection without recording it in mcolRemoved means the save step probably never deletes it. The total label is also not recalculated after those rows disappear. The clear-all handler has a worse ordering bug. It calls mcolChose.Clear() before its loop, so the loop over mcolChose.Count runs zero times. Nothing is zeroed and nothing is recorded.

My fix is to record each doomed row in mcolRemoved just before it leaves mcolChose. I do this only when mintOPType is OP_TYPE_EDIT and the row has a non-empty RowIDOfVSDoc, since new rows have nothing to delete. I guard with ExistDocInRemoveList so a row is never queued twice. In the clear handler I move Clear() after the loop so the loop actually sees the rows. I add UpdateTotal after the deletions in the zero-payment path, matching what the clear path already does. Separately, the catch block in the earlier method shows the message but returns intRlt unchanged. I set it to -1 so callers can tell the operation failed.

A test should edit a saved document, zero one row's payment, and confirm the total updates and the row is deleted after saving. A second test should clear all rows and confirm every previously stored row lands in mcolRemoved exactly once. A third should check that new rows never do.